The employee combo box ccTitleType on this edit form binds to the column names "ID" and "FullName_CMND". These no longer match the columns that gc.EmployeeComboSQL returns. As a result the combo does not fill or select employees correctly, both for new records and when editing. It should show employee names and store the employee ID again.

Right now the form calls Functions.FillCombo(ccTitleType, "ID", "FullName_CMND", gc.EmployeeComboSQL(...), false, true) in two places. One is the new-record branch, where recID == -1 and the argument is null. The other is the edit branch, which passes dr["Employee_id"]. The other forms that use gc.EmployeeComboSQL are moving to "Empl_ID" and "Empl_Name" as their value and display members. So the query probably returns those aliases now, and the old names point at columns that don't exist. The fix is to change both calls to "Empl_ID"/"Empl_Name". I'm not adding per-form aliasing, so the combos stay consistent with each other.

Both branches have to change together. Otherwise the edit path would still break. I should still check that setControlsFromDB selects the stored Employee_id by value, and that Empl_ID matches the type of that column. A test should open the form both new and with an existing record. It should check that the list fills, shows names, and preselects the saved employee.